Long values added through AddWrappedPair in the info panels do not wrap to the panel's width, so a long value can run past the edge. Callers need a way to make such a value wrap within a given width, leaving room for the heading and the row's margins, so the text stays readable when the panel is resized.

AddWrappedPair puts a heading and a value label into a row inside the flow. The value label's MaximumSize is what makes it wrap, but the right width depends on the panel's current width, so the callers have to set it. Using the panel width alone would make the value too wide, because the heading and the margins take up part of the same row. So I take the width I am given and subtract the row's own horizontal margin, plus the width and horizontal margin of every other control in the row, and set MaximumSize to that width with a height of 0 so the label can grow downward.

Edge cases: if the label has no parent yet, nothing is subtracted. If the heading is wider than the space, the result could drop to zero or below, so I clamp it to at least 1. The callers still need a look: they should call this on resize with the client width. A test should check that the value's maximum width equals the width minus the heading and margins, and that it is 1 when there is no room left.